Two data-loading routines in the Lucene indexing code each create a DataTable that is never used. One is the routine that loads the catalog_ruas rows for a single catalog by :catalogId. The other is the paged loop that walks through all rows in blocks. The unused variable costs an allocation on every call and every loop pass, probably raises an unused-variable warning, and makes readers wonder what the table was for. Please clean this up so that each routine only declares what it needs, with no change to the queries or to the data that gets indexed.

Both routines follow the same pattern. They open an OracleConnection from the "LuceneConnection" connection string, declare a DataTable named dt and a DataSet named ds, then build a long select over catalog_ruas joined to Catalogs and worksheets and fill the results for indexing. The single-catalog routine filters on :catalogId and isopac = 1. The bulk routine runs a for loop from 1 up to totalDatas in steps of 10000 and declares a new dt and ds on every pass. From what I can see, the work goes through ds, and dt is a leftover that nothing reads or fills. Before I delete it I still need to check the rest of each method body to be sure dt is never passed to an adapter's Fill, returned, or read later. If it were, the compiler would tell me once it is gone.

The simplest fix is to delete the dt declaration in both places and leave ds as the one container. The other way would be to switch the code to fill dt directly and drop ds. That would mean changing every place that reads the results, probably through ds.Tables[0] or something like it, and that is a larger change than the problem calls for. Removing the dead variable keeps the data flow exactly as it is.

Nothing else should need to change. The query strings, the connection handling, the loop bounds and the isopac filter all stay as they are. In the loop, removing the allocation also means one less object created on each 10000-row pass, which is a small but real saving over a large table. I will keep this edit narrow and not touch other parts of these methods. That way the change is easy to review as a pure cleanup.

For checking, the key point is that behaviour is unchanged. The project should build with no new errors, which also confirms that dt had no remaining uses. A test, or a manual run against a known dataset, should show that indexing one catalog by id produces the same documents as before. It should also show that the bulk path indexes the same set of records. Comparing document counts and a few field values such as Title, Author and Worksheet before and after would pin that down.